The statement-processing screen no longer lists the statements that are waiting to be processed. Its "available" grid filters on a status value that is no longer the one given to pending statements. The remove action also no longer compiles against the service, whose Remover method now takes a second argument. Pending statements need to show up again in the available grid, and removal needs to keep working.

Today the controller loads the statements through servicoDeExtrato.ObterPor(filtro) and splits them into three grids by StatusEnum. The first grid keeps those with ExtratoProcessamentoStatusEnum.Disponivel, and the other two keep Processado and Cancelado. The status enum and the service have changed, much as other controllers are being moved to renamed enum members. A statement that is pending now carries Aberto. The fix is to point the available grid at Aberto and leave the Processado and Cancelado filters and the descending Id order as they are. I keep the local name extratosGridDisponivel so the view model and the client do not need to change.

The service's Remover now takes a second parameter. The controller has nothing meaningful to give it here, so I pass null, which probably means the default or no extra context. I still need to confirm in the service what null does in that slot, because the other call sites may rely on it too. A test should check that a statement with status Aberto lands in the available grid and not in the processed or cancelled grids. Another test should check that removing statements still succeeds and returns the success message.